Fetching a single shortage record by its ID does not work. `GetItemShortage` filters `MisaZo_ItemShortage` by member ID instead of by the record's own ID. This breaks every place that expects to load one shortage-registration entry by key. The lookup should return the row whose `AutoId` matches.

Today `GetItemShortage(int MemberId)` selects from `MisaZo_ItemShortage` where `[MemberId]` equals the argument. It passes that int as an NVarChar(50) parameter, and a comment explains that this matches the text column. The method takes an int, though, and its sibling lookups such as `GetRechargeCard(int AutoId)`, `GetProInquiry(int AutoId)` and `GetMemberHistoryMessage(int AutoId)` all fetch one row by `[AutoId]`. Callers that pass a record ID therefore probably get nothing back, or the wrong rows. I will switch the filter to `[AutoId]` with an Int/4 parameter and rename the argument. I will also drop the comment about text matching, since it no longer applies.

The same method exists in the MySQL and Access data classes, and they must change the same way. MySQL takes `?AutoId` as Int32, and Access takes OleDbType.Integer. In the Access version the XML `<param name="MemberId">` tag will still need updating. A per-member listing, if one is needed, should be a separate query. Callers still need checking to confirm they pass an AutoId. A test should insert two shortage rows and check that each is returned only by its own AutoId.